When a per-channel calculation fails during channel processing, the exception is silently swallowed, and one failing channel can abort the rest of the loop. Failures should be logged when debug logging is enabled, and the remaining channels should still be processed.

Right now the loop builds a method name from "Calculate", channelData.Type, the scanner channel state and GetUserChannelState, then calls it through type.InvokeMember. Everything sits inside one outer try with an empty catch (Exception). So if a single reflective call throws, the loop stops, AddPortsAlerts(channel, isSmartOnline) is skipped, and nothing is recorded. A missing method for some unexpected type/state combination would probably surface this way too, and there is no trace of it.

I'll put a try/catch around just the InvokeMember call. That way a failure for one channelData is logged and the loop goes on, which lets AddPortsAlerts still run. I'll also name the outer exception and log it, using the same LogDebug.Write(ConfigurationManager.Instance.IsDebugLogEnabled, ex) call, so both paths follow the debug-log setting. Exceptions thrown inside the invoked method probably arrive wrapped in TargetInvocationException, and logging the whole ex keeps the inner one. A test should force one channel's target method to throw and check that the other channels are still calculated, that alerts are still added, and that the exception is written when debug logging is on.